Several animation factory methods store the created animation in a local variable and then return that variable on the next line. This adds noise without purpose. They should return the factory result directly, keeping behavior identical, so the animation creation code reads consistently and is easier to scan.

CreateAbilityGrantedAnimation and CreateAbilityRemovedAnimation each call CreateAnimation on AbilityGrantedAnimationFactory or AbilityRemovedAnimationFactory with the passed factory and abilityType. Each stores the EffectAnimation in a local named animation and returns it on the next line. The local is never inspected or modified, so it is pure ceremony. The same pattern appears in the draw-card and reveal helpers elsewhere, and I'm cleaning those up in the same pass so the style is uniform.

I'm folding each body into a single return of the factory call. The arguments, their order and the declared EffectAnimation return type stay as they are, so callers see no change. The neighbouring helpers, such as CreateSlowAnimation, probably deserve a look for the same pattern. No new test is needed. Existing tests that exercise ability granted and removed animations should keep passing and confirm that the same animation instance is still returned.